The TLS handshake wait on a channel blocks forever when the peer never completes authentication, so a stalled or misbehaving client can tie up a server thread indefinitely. The handshake should give up after the connection timeout, dropping such peers. Also, rejecting an untrusted certificate currently crashes the TLS layer.

Right now, after starting BeginAuthenticateAsServer or BeginAuthenticateAsClient, the code calls authenticated.WaitOne() with no limit. If the peer connects and then goes silent, the callback never fires and the thread waits for good. I want to bound that wait with ConnectionTimeout and throw a TimeoutException when it expires. On the server side I close the channel first so the half-open connection is released. On the client side I only throw and leave cleanup to the caller, which probably already handles a failed connect, but that still needs a look.

The second problem is in ValidateServerCertificate. When validation fails it calls Close() directly, and that disposes the SslStream from inside its own handshake callback, which crashes the TLS layer. Deferring the close with KillChannelAfter(0) lets the callback return first, and the close then happens on the next timer tick. I still return trusted = false, so the handshake fails normally. A test should check that a peer that stays silent after TCP connect causes a TimeoutException within about ConnectionTimeout and that the server channel ends up closed. A second test should check that a rejected certificate closes the channel without an exception from the TLS layer.